The plugin's internal classes carry unexplained numeric suffixes, such as StationPolicy455, LogisticsMenu456, CutMove45, GasEquator45, GhostSorters401, GhostDrag403, SafeStackLimits43, AstralPingView401, RecipeExplorer453 and PingNetwork401. The numbers mean nothing to anyone reading the code, and they make the plugin's startup, update and settings-panel code hard to follow. The tests that use these types have to repeat the numbers too.

Please give these module types plain descriptive names. Behaviour, patches, saved data, configuration and the settings panel must all stay exactly as they are.

The plugin class wires every module together. DSPModSave export and import go through StationPolicy455. Awake installs StationPolicy455, LogisticsMenu456, CutMove45, SafeStackLimits43 and the ghost modules, and adds GasEquator45 and AstralPingView401 as components. Update ticks StationPolicy455.EnsureWorld and CutMove45.Tick. The panel's second tab draws CutMove45 and GasEquator45. None of the numeric suffixes affect behaviour. They are just part of the type names, so dropping them is a pure rename. Each reference becomes StationPolicy, LogisticsMenu, CutMove, GasEquator, GhostSorters, GhostDrag, SafeStackLimits and AstralPingView.

A rename like this is mostly mechanical. The places to watch are those where the type name could be observed at runtime rather than only at compile time. The Harmony registrations in the policy module use typeof(StationPolicy455) together with nameof for the patch methods. Those follow the rename automatically, so the NewGame, Import and Destroy hooks keep Priority.First where it was set. GhostDrag's transpiler is registered as typeof(GhostDrag403) with the method given as the string "MatchPending". Renaming the class keeps that string valid because the method name itself does not change. The Harmony instance id is the Guid constant, which stays the same, so patch ownership does not shift. Whether any other code looks up our own types by name through reflection or AccessTools.TypeByName still needs a check. The Nebula lookup I know of targets NebulaAPI's type, not ours.

Persistence is the other concern. The save payload goes through StationPolicy.Write and Import, and the policy tests write a leading schema marker of 45501 before the fields. That value is data, not a type name. I will leave it alone even though it resembles the old suffix, because changing it would break existing saves. In the same way, the components added with AddComponent are created at runtime rather than serialized into a scene, so renaming them should not orphan anything. RecipeExplorer453 is fetched with GetComponent and created on demand with AddComponent. Both calls should move to the new type together, or the window would stop being reused.

I am not attempting a full sweep in this pass. Some types keep their suffix for now, such as AstralPingPacket401, which is the argument type of PingNetwork's Send. It probably ties into the multiplayer packet registration, where the name may matter to Nebula's serializer. Renaming it belongs in a separate, more careful change. The same applies to anything else whose name might travel over the network.

Beyond the plugin class, the renamed declarations live in their own files. The GhostDrag file has to reference GhostSorters for Enabled, Exists and HasBeltPort. The logistics tests reference StationPolicy455.Policy, Read and Current directly and must switch to the new names. I also want a search for any remaining suffixed name in comments, log text or localization keys. Comments that mention a module should name it as it is now.

For verification, the existing tests already cover the important behaviour. They check policy range validation: a planet slot count of 13, a fifth constructor value of 301 and a factor of .5 are all rejected. They check a round trip of the save schema and rejection of a corrupted header. They also check that a station configured under a 6-slot policy gets six storage entries. They should pass unchanged apart from the type names. A quick in-game load would confirm that the patches still apply and that the settings tabs still draw the cut, equator and station sections.